When the database is unreachable, one failed run of the periodic expired-session cleanup ends the background service, and it can take the whole program down with it. The cleanup should log the failure and try again at the next interval, while the API keeps answering requests.

Right now SessionCleanupBackgroundService waits for the interval, creates a scope, resolves ISessionService and awaits KillExpiredSessions with no guard around it. If the database is down, the exception leaves ExecuteAsync, the loop ends, and depending on the host's exception behaviour the whole process may stop. I'll wrap the scope creation and the call in a try/catch and log the exception as "Falha na limpeza de sessões expiradas". The loop then continues to the next Task.Delay. Cancellation still comes from the delay outside the try, so stopping behaves as before.

To prove this I'll have NoDatabaseApi point its connection strings at port 1 on 127.0.0.1. That means ConnectionStrings__Smart as well as the existing ODBC one, since cleanup probably uses the Npgsql string. I'll also set SessionManagement__CleanupIntervalMinutes to 1 so the cleanup fires during the test. The test polls the output for up to 180 seconds for the log message, then checks that GET Test still returns 200.